The server lookup in the credentials code is written as a chain of Select calls over anonymous wrapper objects, so matching reads as p.p.serverNode and is hard to follow. Make it readable without changing which Server element is returned or when it throws.

Right now the method walks document.Root.Elements("Server"). It wraps each node with its url attribute value, then wraps that again with a parsed System.Uri. It keeps pairs whose uri compares equal to serverUri under AbsoluteUri, SafeUnescaped and InvariantCultureIgnoreCase, and takes the first match's node. The nested anonymous types are what make it hard to read. I'll turn it into query syntax with two let clauses, url and uri, then a where and a select of serverNode, and keep FirstOrDefault. The compiler lowers let to the same kind of wrapper projections, so the behaviour should not change.

Edge cases stay as the comment says. A Server with no url attribute still dereferences null, and an unparsable url still throws from the Uri constructor. Laziness is unchanged, so nodes after the first match are never parsed. Nothing else needs touching. Tests should cover case-insensitive matching picking the first element, a null result when nothing matches, and the throw on a missing or bad url that comes before any match.